Callers of MeterSlots.GetRawMeterValueByIndex in the path-processing effects, such as the Lissajous graph's x/y reads, have to cast the meter type to int before every call. The call sites should pass the meter type as is, so the enum is kept through the call and call sites stay clean.

Today the Lissajous point loop reads two consecutive meters starting at m_firstMeter, the even one as x and the odd one as y. Each read passes the index plus (int)m_firstMeter.MeterType. The cast is noise, and it throws away the enum type at the boundary. GetRawMeterValueByIndex probably now takes the meter type directly, or will, so the cast can go. The other effect that reads rawMeterValue1 and rawMeterValue2 drops the same cast, and the phase effect switches to calling BuildAssignerControls as an extension on assignerScope, so the same cleanup runs across the effects.

I only remove the casts. The index arithmetic (MeterNum + i*2 and +1), the NaN skip and the 0,0 default for skipped points stay as they are. I still need to check that the new overload turns the type into the same slot lookup the int did, and that no old int overload remains to make calls ambiguous. A test should check that x and y for each point still come from the same meters as before.